When the chained boss is killed while its laser attack is running, the lasers keep going after death. Once the boss is dead its beams should stop updating, just as its body already stops moving. A corpse that keeps firing looks broken and can still affect play.

The death handling in StaretelController hides laser2 through laser4 by deactivating their game objects and then sets ifDead. It never clears ifDoLasers, so the laser routine probably keeps running after death and goes on changing laser state. The boss test checks the digger's position after death but never the lasers. That is why this has slipped through. The fix is to set ifDoLasers to false in that same death block, next to where the lasers are hidden. Hiding the objects is not enough, and adding an ifDead guard in every laser path would scatter the check around. I still need to look at whether anything can set ifDoLasers back to true after death.

The test should start the lasers with digger.StartLasers() partway through the kill, after the first chain takes a hit that leaves it standing and before the last two chains break. After death and the 7-second wait it should take a snapshot of digger.laser.velosity alongside the position. It then runs one more second and asserts that both values are unchanged.